The device-merging code for WS-Discovery is hard to read. Its local variable names say the opposite of what they hold, so a comment has to explain them. Some call sites also use fully qualified helper names where short ones would do. Naming should match meaning, so that later edits to the merge and validation paths do not bring in mistakes. Behaviour must not change.

When one of two devices was found through WS-Discovery, the merge picks the other device as `ws` and the WS-Discovery one as `onvif`. It sets `SupportsOnvif` and `OnvifPort` on `ws`. If `ws` has no `OriginalIpAddress` and `OriginalDHCP` is not true (null still allows it), it copies the IP fields from `onvif`, then returns `ws`. The logic is fine, but the names are backwards, and only a comment holds the reader's hand. I'll rename them to `extended`, the device that gets the ONVIF data, and `wsDiscovery`, the source. With that done the comment can go. The comment about the IP-copy condition stays, because it still explains something. I won't swap the assignments to make the old names fit. Moving data the other way would change which object the caller gets back, and other code may depend on that identity.

While I'm here, `Utilities.Utils.IsValidHostname` becomes `Utils.IsValidHostname`. I'll shorten the same kind of calls in the device class, `Utils.IsNotLLAAddress` and `Logger.Debug`. I'll also fix the misspelt `_islIpAddressValid` backing field in both the `IsIpAddressValid` property and the combined validity getter. In the list-update code, the `added` loop variable and the misspelt `indexOfDetetedModel` describe a replacement, so they get renamed too. I still need to check that the shortened names resolve through existing usings. A test should pin down the merge. The non-WS device comes back with `SupportsOnvif` set and its port taken from the WS device, and the IP is copied only when it is empty and DHCP is not true.